The iG330 new-channels page in the devices area no longer builds against the current shared libraries. The device type enum member, the record type used for these rows, and the bare `AuditLog` reference no longer resolve the way this page expects. I want the page to compile again and to behave as it did before. Its delete confirmation text and its audit entries for create, amend, reset and delete should name the right record type for the rows being managed, so audit history stays accurate. Sibling pages elsewhere in the web project have the same kind of breakage and need the same treatment.

Today the page checks `SelectedDeviceInfo.Type != DeviceType.iG330` and throws `BadLogicException` for any other type. It also passes `CMSRecordType.DeviceChannel` in five places: the delete-button confirmation text, and the audit calls for delete, reset, amend and create. In each audit call the parent record is `CMSRecordType.Device`. All the audit calls also pass `AuditLog.iCMSManager` as the bare name `AuditLog`. The shared enums and types these refer to have probably been renamed or reorganised. The device type member is now spelled `IG330`. The record type for the channel-group rows this page works with is `DeviceChannelGroup`. The name `AuditLog` has become ambiguous between the `Velrarix.CMS.Audit` namespace that is imported and `Velrarix.CMS.Business.Audit.AuditLog`.

For the ambiguity I'd add a using-alias that maps `AuditLog` to `Velrarix.CMS.Business.Audit.AuditLog`. The other option is to fully qualify every `AuditLog.iCMSManager` call. The alias fixes them all with one line. It is also the pattern the sibling pages are getting, such as the debugging request page and the corporate directory page, so the fix stays consistent across the project. For the record type I'm choosing `DeviceChannelGroup` on purpose rather than looking for a closer spelling of `DeviceChannel`. The grid here is keyed around channel groups, and `kChannelGroupIdColumnName` drives the "any channels created" check. Confirmation text and audit entries should describe the thing actually being deleted or changed.

A few edge cases need care. In the reset path, a single failure outcome is recorded once per channel in `updatedChannels` with the same `success` flag. That loop's shape should stay as it is, with only the record type changing. The delete path gets an audit log ID before the delete runs and updates it afterwards, so that ordering must not change. The confirmation string comes from `UIDescriptionAttribute.GetString`. I still need to check that `DeviceChannelGroup` carries a UI description, otherwise the confirmation text may come out empty or wrong. Other pages that still use the old names will need the same treatment; the debugging and corporate directory pages are already part of this effort.

For tests I'd pin down four things. Creating, amending, resetting and deleting on this page should write audit rows with record type `DeviceChannelGroup` and parent `Device`, using the selected device's ID. The delete confirmation should show the channel-group description along with the selected row count. A non-IG330 device should still cause `BadLogicException`. Finally, a build of the whole web project would confirm the alias removes the ambiguity everywhere it is used.